Queries for the new Sintegra and NF-e export code need values such as dates, store codes and invoice ids. Right now the dataset query helper takes only a SQL string, so those values have to be concatenated into the text. Callers should be able to pass values as positional parameters instead.

Today AsDataset(string sql) hands the SQL to Executar, and the callback runs ExecuteReader into a new DataSet. The command never gets parameters, so a caller with a value must build it into the string. The upcoming exporters write queries such as "WHERE N.IDNFFAT = @p0" and pass the id alongside. I'm adding a params object[] argument. Each value becomes a parameter named "p" plus its index, created on the command before it executes, and null maps to DBNull.Value. Because the argument is params, existing single-argument calls still compile and behave the same.

Positional @p0, @p1 keeps call sites short and avoids a name-value dictionary. I leave the provider's parameter prefix alone and name the parameters without "@", which probably works with the driver but still needs a look. A test should check one value and a null value reaching the query, and a call with no values behaving as before.